The selector control used in the beam distribution dialog exposes three unrelated operations under the single overloaded name `A`: subscribing to value changes, getting the underlying control, and showing a parameter. Call sites can't be read without checking the overload signatures. Each of the three operations needs a name that describes what it does, and behaviour must stay exactly as it is today.

Today the setup code calls `GetSelectorControl().A(handler)` to hook `OnValueChanged`, and `GetSelectorControl().A()` to get the control that goes into row 2, column 0 of the detail grid. `ShowParameterValue` calls `A(c)` with a `Parameter`. Only the argument types tell these apart, and it is unclear why the methods carry such a name. I plan to name them `AddValueChanged`, `GetControl` and `ShowParameter` on the `CaptionedNumericInput` side and update the callers here. That is clearer than adding wrappers around the old `A` overloads, which would leave the confusing names in place. The selector type is defined elsewhere, so its three methods get renamed there, and I still need to look for any other callers of `A` on that type. They would stop compiling and show up quickly.

Behaviour does not change. `ShowParameterValue` still only displays the parameter and does not store it, and `SetParameterValue` still owns `parameterValue`. A test should confirm three things: that changing the selector's value still raises `OnValueChanged`, that the grid cell at (2, 0) holds the selector's control, and that showing a parameter leaves the stored value untouched.